Two things go wrong in sieges. First, an archer standing near an enemy siege weapon should shoot at that weapon's crew, which is the nearest enemy. Instead it can end up aiming at enemies that are farther away. Which enemy it picks seems to depend on the order the battle's shuffled units happen to run in. Second, when the player controls a catapult and presses attack twice quickly, the second press should be ignored while the arm is still winding up. The catapult should throw exactly one stone, and no script error should be logged.

In findAIEnemies, a unit points its enemies field at Battle.enemies itself rather than at a copy. It then strips out nulls and other entries in place. The old comment admits that these removals also change the shared list. So one unit's filtering reshapes the candidate list that every later unit reads. In a shuffled battle, an archer can then find its nearby mortar crew already missing from the list and settle on the farther red archers. I will make the method work on a new List built from Battle.enemies, so each unit filters its own copy. Trying to undo the removals afterwards is the wrong fix, because it would still leave the result dependent on update order. A related edge case also needs handling: when no living enemy is left, target stays null. The look-at code must return early in that case instead of dereferencing it.

For the catapult, I still need to look at how the player's attack input reaches Catapult_AI. I need to see how it handles a second shot request while one is already in progress, whether that throws or launches a second projectile.

The tests should pin down both behaviours. The first builds four groups spaced along x, with shuffling ensuring that another group's unit runs first. Each group has a blue archer, a red mortar 10 units from it, and three red archers about 25 units away. Every blue archer must end up targeting the control unit of the mortar at its own x. The second starts a player battle with the catapult. It waits until shootTimer has run down and a stone is loaded, then taps the attack key twice and runs 50 frames. It asserts that no exception was logged, using the CombatTests.Exceptions helper, and that exactly one CatapultProjectile is not deactivated.